The loop that matches VSTA debugging waiters against this host uses local names that say nothing about what they hold. `idd` is the waiter's row id in the VSTADebugging user parameter table, and `conid2` is the connection id after it has been cast to int. Anyone reading the role check or the cleanup that deletes the row has to trace back to work out what these mean. I want them renamed so the loop reads plainly. The waiter-matching, signalling and row deletion must behave exactly as they do now.

Today the loop takes each id from `ids` and casts it to int as `idd`. It uses `idd` to read CONNECTION_ID, PIPE_ID, DEBUG_URI and ROLE from the VSTADebugging user parameters. The same value is the key passed to DeleteUserParameterTableRow in both finally blocks. The raw connection value is `conid`. A null or DBNull value leaves `conid2` at -1. Anything else is cast to int. The waiter is handled when `conid2` is -1 or equals `m_ConnectionId`. None of that is wrong. The names are the only problem: `idd` and `conid2` hide that one is a table row key and the other is the resolved connection id.

I'm renaming `idd` to `waitRowId` and `conid2` to `connectionId`. I considered folding the null/DBNull check into a helper or restructuring the nested branches. I'm leaving that alone, because the goal is readability with no risk to behaviour. A pure rename keeps the comparison `connectionId == -1 || connectionId == m_ConnectionId` and every parameter lookup exactly as they are. I'm keeping `conid` as the name for the untyped value. That keeps the typed/untyped split visible: `conid` is the object read from the config, and `connectionId` is the int the decision uses.

The edge cases stay put: null and DBNull still map to -1, and the row is still deleted in finally whether signalling worked or not. The DataScript path and the role path both keep deleting by the same row id. I need to make sure I catch every use of `idd`. That includes the delete call in the DataScript branch, the ROLE read in the else branch, and the delete inside the role loop's finally. A missed one would stop compiling, not change behaviour silently. I'll also check that no `connectionId` already exists in this scope. I'm applying the same kind of rename elsewhere, for example `s1` becoming `copyToOutput` in the CopyToOutputDirectory handling, so the naming stays consistent.

No new behaviour needs testing, but a regression check should pin down the existing contract. A waiter row with a null connection id, and one whose connection id matches, are both signalled and deleted. A row with a different connection id is skipped and left in place. A row whose signalling throws is still deleted.